The world tests have their own private helpers for finding the hero's tile and reading which way he faces. I'm now adding fight and backpack tests, and they need the same checks. For example, the fight tests must confirm the hero lands one tile back after fleeing and stays on the rabbit's tile after a win. Copying the helpers, including the reflection that reads facing, into each test class would make them drift apart. I want these queries available to every test through the shared game harness, with the world tests asserting exactly what they assert today.

Today the world test class carries two private static helpers. One takes a `Play`, reads `GetPlayer.GetObject.Position` and divides both coordinates by 32 to get the hero's tile. The other reflects on the non-public instance field `Dir` of `Character` and returns its string form, such as "Left" or "Up". Every position and facing assertion in the walking test and the door/boss test goes through these helpers. That is why the file imports `System.Reflection`.

The need comes from the tests I'm about to add. The fight tests flee from the rabbit and must check that the hero ends up at 8,10, then win and check 8,11. They also need to read the fight's message box text, which is another private field and so another reflection lookup. If every test class keeps its own copy of tile and facing, the reflection string "Dir" and the divide-by-32 rule get copied in several places. A rename or a change of tile size would then have to be fixed everywhere.

One option is to open `Dir` up on `Character`, or give the game a public way to ask for the hero's tile. I'd rather not change game code just to serve tests, because the reflection is a test concern. A separate static helper class would work, but `Play` is already the harness every test uses. It has `Hero`, `Tap` and `Frames`, so the queries belong there as instance methods. `game.Tile()` and `game.Facing()` read as naturally as `game.Tap(...)`. I'll move both helpers into `Play` unchanged in behaviour, and add the message-box reader next to them, since it has the same kind of reflection. `Play` then needs `System.Reflection` and `SFML.System` for `Vector2f`. The world tests drop their copies and their `System.Reflection` import, and every call site swaps `Tile(game)` for `game.Tile()` and `Facing(game)` for `game.Facing()`.

The edge cases stay as they are. The tile is a float division, so it only equals a whole-number vector once a move has finished. The existing tests already tap and advance frames before asserting, and the held-key case releases D and runs frames before checking 11,8. The new tests must follow the same pattern and let the fade-in or flee animation play out before asking for the tile. The facing lookup still depends on the field being named `Dir` and living on `Character`. Placing it in one spot doesn't remove that fragility, but it means one fix if it changes.

There's little else to touch in this file. The `using System.Linq` stays for the parts of the file I'm not editing. The expected vectors and facing strings stay exactly as they are: 8,8 to 7,8 to 6,8, the wall at 5,8, 8,6 facing "Up", the corner at 0,0 facing "Left", and the door pairs 4,4 and 20,5. The test changes only in form, not in what it checks.

For verification, the world tests should still pass with identical expectations, which shows the moved helpers behave the same. The new fight tests then exercise the shared tile helper after fleeing and after a win, and the message-box reader after the opening line and after the rabbit's hit. So the harness methods are pinned down from more than one test class.